When the login web service call fails or is cancelled, the login screen stays stuck on "Validando usuario..." and the login button stays disabled, so the user can't see what went wrong or try again. Show the error and let them retry.

The completion handler for the login request collects an error or cancellation text into mensaje. It only acts on the success path. There, a null user, idUser or Password shows "Usuario o contraseña incorrectos" and re-enables btnLogIn. When e.Error is set or the call was cancelled, mensaje ends up non-empty but nothing reads it. lblMensaje keeps "Validando usuario..." and btnLogIn stays off, so the screen is dead. I'll add a final check after the success branch. If mensaje is non-empty, it goes into lblMensaje and btnLogIn is turned back on. The existing bad-credentials path already returns early and stays as it is. I'm not folding this into each branch, because mensaje is already the single carrier of the failure text.

A test should point the service at an unreachable URL, click login, and assert two things: lblmensajelogin contains the connection error text, and the button is enabled again. Clearing txtUser afterwards should still disable the button. Other screens have the same silent-failure pattern and get similar fixes, shown in a label or a toast.